The FNV-1a seed and prime are copied as bare literals into every generated GetHashCode, some as -2128831035 and some as (int)2166136261U. A typo in one class would go unnoticed. Every hash should draw these values from one named place, and no hash result may change.

In this file, GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds in LevelIndex, ValueInc, ValueIncInv, MinValue, MaxValue, MaxIndices and NumSamples, multiplying by 16777619 between each step. Other Ebx classes use the same pattern. Some write the seed as -2128831035, some as unchecked((int)2166136261U) or (int)2166136261. Those are the same 32-bit value, but nothing ties the copies together. I plan to swap each literal for a shared FNV1Hash.Init and FNV1Hash.Prime. Then every class reads the same constants, and a typo in one class can no longer pass unnoticed.

The unchecked wrapper has to stay, because Init * Prime overflows. If both are const ints, the compiler rejects that overflow without it. I am keeping the field order and the nested-expression form exactly as they are, so no hash value changes. The existing comment about list hashing and null lists still applies. The rest of the Ebx classes need the same swap. A test should confirm that hash values are unchanged for a fixed instance, and that Init equals unchecked((int)2166136261) and Prime equals 16777619.